The workbook model has many members with meaningless or misleading names. The accessor that returns the XF table is called `Charts()`, and the 1904 date-system flag is a bare field called `meo`. Code that loads and saves XLS workbooks uses these names, so a reader cannot tell what is being passed or set. I want the workbook model and its callers to use descriptive names that say what each member holds, with no change in behavior. That makes the loading and saving paths readable and safer to maintain.

When this file loads an XLS workbook, it builds a `BiffRecordReader` from `globals.Charts()` plus the shared strings, fonts, borders and fill patterns. `Charts()` actually returns `XfTable`, a `SharedStringTable2`, so the name lies about its result. After reading records, the file copies `globals.meo` into `FDates1904`. When saving, it writes `FDates1904` back into `Result.meo`. Both names hide what they mean. `meo` is the flag the date-1904 record sets through `GetFlag()` in its `AddTo`.

I'm renaming these at the source in `WorkbookModel` rather than adding wrapper aliases, so there is only one name to remember. `Charts()` becomes `GetXfTable()`, and `meo` becomes `Date1904`. I'm renaming other opaque members of the same class in the same pass: `mdc` to `CellStyleXfs`, `mdz` to `OtherRecords`, `HasProtection()` to `HasMacros()`, and similar. In this file, only the reader construction and the two date-flag assignments touch the renamed members. The `GetRecordBlock11()` accessor keeps its name and now returns `OtherRecords`. Every other caller has to move too: the XF record's `AddTo` and the date-1904 record's `AddTo`. Other uses of the old names probably exist elsewhere and still need a look, because the build will fail on any I miss.

This is a pure rename, so behavior has to stay identical. The risk is a rename that is applied unevenly, so that the field the loader reads is not the one the record writes. A round-trip test should pin this down. Load a workbook that uses the 1904 date system, confirm that `FDates1904` is true, save it, reload it, and check the flag and the cell formats again.